When an HSL adjustment control is constructed from a control node, its hue, saturation and luminance channel controls get the default value of adjustmentColor instead of the node's color. The channels should start from controlNode.Color so they show and adjust the right color.

In the constructor, hueChannel, saturationChannel and luminanceChannel are each built by passing adjustmentColor into a new HSL_ChannelControl. At that point adjustmentColor has not been set yet, because the assignment from controlNode.Color comes further down. So every channel receives the field's default value. The existing comment even points this out and names the later assignment as the reason. The fix is simply ordering: assign this.adjustmentColor = controlNode.Color before the three channel constructions, and rewrite the comment to match. I prefer this to passing controlNode.Color directly into each channel, because keeping the field as the single source means the channels and the control agree on the same value.

The later assignment is probably redundant now. It still needs a look to confirm nothing between the two points changes the color. The sibling control in the other file has the same ordering problem and gets the same fix. A test should build each control from a node whose Color differs from the default and check that all three channels carry that color.